In the "more games" screen, the local variable that holds the download URL for the more-games list is named as if it were the credits URL. That misleads anyone reading or maintaining the code. Rename it to reflect what it actually fetches, with no change in behaviour.

In MenuViewMore, when the internet is reachable, the method builds one of two URLs depending on Master.LiteVersion. One is a "more_" text file, the other a "more_pro_" file, both keyed by the lower-cased Master.Market. It hands that URL to a WWW request and polls it until isDone, an error, or a 30-unit duration cap. The local holding that URL is called credits_url. It was probably carried over from a credits screen, and it suggests the wrong content is being fetched. I'll rename it to moregames_url everywhere it is used: its declaration, both assignment branches, and the WWW constructor.

This is a pure rename. The format strings, the lite/pro branching, and the polling loop stay exactly as they are, so any test only needs to confirm that the same URLs are requested as before. Other files are getting similar readability renames of locals at the same time. None of them touch this method, so nothing else has to change here.